The FCFileSystemSettings serialization still goes through the old MtsSerializationHelper. The rest of the codebase is moving its XML settings and handshake serialization to the Obmeno-named helper. This class should use that helper too, so it keeps building and keeps round-tripping its stored settings like its sibling settings classes.

FCFileSystemSettings has a static Deserialize(base64XML) that casts the result of MtsSerializationHelper.DeserializeXML with the type argument and true. It also has SerializeToBase64String, which returns MtsSerializationHelper.SerializeToXML(this, true). The comments say a null result from Deserialize means defaults are used and GetConnectionString returns null. They also say the serialized string is what the settings UI provider stores as SerializedSettings. The helper is being renamed to ObmenoSerializationHelper across the project, including the AmazonS3, Windows, FTP, remote-control and TCP handshake code. Any call left on the old name probably breaks the build once the old helper goes away.

I'll only swap the helper name and keep the same arguments, including the true flag, on both calls. That keeps the wire format, and I'm not touching the null-handling contract. I still need to check that the new helper encodes the same way as the old one, so strings already saved as SerializedSettings still deserialize. A round-trip test should pin this: serialize some settings, deserialize them back, and check that unreadable text still yields null.